The IxneVio sources carry many `using` directives for namespaces that nothing in them references anymore. Examples are the ExcelPackage, ComErrorHandler and WindowsAPICodePack imports in this file. The clutter hides the real dependencies and ties the project to assemblies it may no longer need. The imports should only name what the code actually uses.

This file imports `Pelvera.Office.ExcelPackage`, `ComErrorHandler`, `Microsoft.WindowsAPICodePack` and `Microsoft.WindowsAPICodePack.Dialogs`. I believe none of their types are used here. I still need to check for any unqualified type reference, such as a `CommonOpenFileDialog` or a COM error helper. Removing the import would break that reference at compile time. A name-based check is not enough either. Extension methods come in through imports, so a call that looks like a normal member call could resolve through one of these namespaces. Removing only the directives, and keeping every other line of the file as it is, limits the risk to build breaks and keeps runtime behaviour the same.

The same cleanup applies across the project. Other files drop imports such as `Pelvera.Windows.Management`, `PelveraCharting`, `SPODataQuery` (which one file imports twice) and several management namespaces. Once no file imports them, I can consider removing the matching project references, but only after checking that nothing else loads those assemblies. The test is simple: the solution compiles cleanly, produces no new warnings, and existing behaviour is unchanged.